The input checks in this sub-form accept everything. The IP, subnet mask, gateway, MAC and port validators all return true. Because of that, malformed addresses, impossible masks and out-of-range ports can reach a device configuration. The dialog should reject such input: a real IPv4 address, a contiguous subnet mask, a six-part hex MAC, and a port from 1 to 65535.

Right now InputValidate, ValidateIP, ValidateSubnetmask, ValidateMAC and ValidatePortNo are stubs that set a flag to true and return it. Nothing the user types is ever refused. The IPText control class already has TryParse for dotted IPv4 text. I would rather not hand-roll regexes in this form, so I'll add the missing rules next to TryParse in IPText: IsSubnetMask, IsMac and IsPort. The device manage dialog can then share them, and they can be unit-tested without a window. ValidateIP becomes a TryParse call. InputValidate chains IP, mask, gateway (checked as an IP) and MAC over tbxIP, tbxSubnetmask, tbxGateway and tbxMac. The port is not part of InputValidate; I'll leave that as it is.

The edge cases decide the rules. A mask must be ones from the top then zeros, so 255.0.255.0 fails, and an all-zero mask is refused. A short address like "255.255.255" fails because it doesn't parse. A MAC accepts '-' or ':' separators, needs exactly six parts of exactly two hex digits, and accepts mixed case. A port rejects 0, 65536 and non-digits. Tests should pin each of these.